When a market schedule request ends and the schedule cache has no phases for the requested range, building the snapshot throws instead of reporting anything. Subscribers should get a snapshot with an empty phase list so an empty schedule does not crash the request.

In OnRequestEnded I build a MarketScheduleRequestResult from scheduleCache.GetPhases(snapshotStart, snapshotEnd ?? DateTime.MaxValue) and call ToList on the result. The existing comment already admits that GetPhases can return null and that ToList would then throw. So whenever the cache has nothing to hand back, HandleSnapshot is never reached and the subscriber gets nothing. I want a null from GetPhases to become an empty list.

I could change GetPhases itself to return an empty sequence. But I would need to check its other callers first, because some may depend on the null. It is narrower to handle null at this call site. A small generic static helper keeps the constructor call readable. The open-end case that maps to DateTime.MaxValue stays as it is, and I will update the comment to say null now means an empty collection. A test should make GetPhases return null and check that HandleSnapshot gets a result with an empty, non-null phase list. A second case should check that a non-empty result still comes through in order.